A FEM file that our SIF writer produces does not read back correctly through the Sesam FEM reader. A load case (TDLOAD) record comes out with the wrong load case number or name. The same record-layout problem probably affects the result records that carry a field count. Load case names and numbers must survive the trip from writer to reader, because downstream conversion relies on them.

The Sesam layout for TDLOAD puts NFIELD first, then the load case reference, the name code and the text code. The name follows on its own text line, indented by eight spaces. Our test fixtures in the wrapper and LMLA suites write TDLOAD without that leading NFIELD (for example 1, 111, 0), and the LMLA suite puts the name unindented. The RDFORCES, RDPOINTS, RDSTRESS, RVSTRESS and RVFORCES lines likewise lack it. The wrapper's reading and writing of these record types probably follows the same shifted layout. A file from SifApiWriter then looks consistent to our own code but not to SesamFemReader, which reads the first field as NFIELD and ends up with the wrong LID and name.

I'll bring the wrapper's handling of the record types that store NFIELD in line with the reader, rather than teaching the reader to accept the shifted form. The reader matches the real format. I'll update the wrapper and LMLA fixtures to put NFIELD first and indent the name line. Callers pass the load case name as the first entry in Gstext, so the name must come from there, and it may be padded, which is why the comparison trims it. The new test writes a single Tdload with LID 7 and name WAVE_HOG against a minimal reference model (IDENT, one GCOORD, IEND). It then reads the file with SesamFemReader and requires exactly one TDLOAD, LID 7 and the name WAVE_HOG. That pins the round trip end to end.